When a 3D point goes through the reframe transformer with WGS84 as the input or output planimetric frame, the output height is overwritten with the input point's height. WGS84 should be treated like ETRF93 here, so that the computed ellipsoidal height is kept and not replaced by the original value.

For a 3D output point, the transformer currently sets outCoordinates[2] to pointObj.H whenever neither InputPlaFrame nor OutputPlaFrame is ETRF93. The idea is that between the national frames the height carries over unchanged. A global frame brings a real change in height, and so it must keep the value the transformation computed. ETRF93 is already excluded for that reason. WGS84 is also a global ellipsoidal frame, but it is not excluded, so a WGS84 height gets replaced by the input height. That is probably a sizeable error, since ellipsoidal and national heights differ.

The fix is to widen the same guard with two more inequality checks on InputPlaFrame and OutputPlaFrame against PlanimetricFrame.WGS84. I am not changing the copy logic itself. I also need to check whether other places in the class compare only against ETRF93 when they should also cover WGS84. Tests should pin down that a 3D point from WGS84 to a local frame, and the reverse, keeps the computed height. A local-to-local transformation should still copy H. 2D points are unaffected.